Picking a hunt group in the contact picker does not fill in its number correctly. For a hunt group, the result is read as a colleague at whatever position its empty position parses to, so the wrong contact, or none, can be used. Picking a hunt group should use the number that was chosen.

Today the result handler reads "collegueposition" and, whenever the position extra is non-null, converts it with ToInt and fetches Collegues.contactpickeradapter.GetItemAtPosition(colpos). For hunt groups the picker returns an empty position string. The picker also returns a "phonenumber" extra, and that number is what identifies the pick. The empty string still goes through ToInt, and I can't rely on what position that yields. The picker is also being changed so it no longer updates an adapter row for hunt-group picks. That means any row we land on would not carry the chosen number anyway.

So when position is an empty string, I'll build a fresh UserStatus whose selectedphonenumber is the phonenumber extra and pass that to SetValueFromContactPicker. Everything else still takes the adapter lookup. A null position still falls through to the multiple-selection branch, so that stays the same. I should probably check that SetValueFromContactPicker copes with a UserStatus that has no name or id set. A test should cover two cases: an empty position with a number gives that number, and a numeric position still returns the adapter's item.